This hold-time standard can give the hold time for a given interface height, but not the reverse: where the interface sits at a given time. That is needed to follow the descending interface over time, and it must agree exactly with the hold time the standard reports.

Today this class can turn a height into a time through HoldTimeAtHeight, which ends by returning T_h, but it has no override for the height at a time t. I want the closed-form inverse of that relation. The time is (V / Hmax) times the difference of (k3·Hmax + k4)^(1−n) and (k3·H + k4)^(1−n), divided by (1−n)·k2·F·k3, where F is LeakFraction. I solve that for H and use the same properties HoldTimeAtHeight probably reads. An exact algebraic inverse is cheaper than searching numerically over HoldTimeAtHeight, and it has no tolerance problems. At t = 0 it gives back MaxProtectedHeightInMeters. For very large t the term inside Math.Pow can become negative, so callers should keep t within a sensible range.

The other NFPA edition class needs the same override. NEN15004 needs one that handles the descending interface, using LeakFraction or 1 − LeakFraction depending on whether the agent is heavier than air. Tests should run both NFPA editions, "2" and "3", on one filled test. They should check that HeightAtTime(0) is 3. They should check that HeightAtTime(HoldTimeAtHeight(1.7)) returns 1.7. They should also check that HoldTimeAtHeight(1) matches HoldTimeInSeconds.